Two problems show up in the main window and the update dialog. When the main form loads its saved chord settings, the tuning button's caption does not reflect the loaded tuning, so a seven-string setup does not say so until something else refreshes it. In the update dialog, clicking the support link should open the address through the desktop's usual handler without raising an error or closing the dialog. Both should behave correctly and stay covered by the existing dialog tests.

The settings-loading routine in frmMain calls ChordFromSettings(True), copies the session flags for chord calculation and note display, and then calls ShowChord on picChart. Nothing in that sequence refreshes cmdTuning, so its caption keeps whatever it had before the load. The chord object itself is right: the existing test already checks seven strings and the tuning string "E,A,D,G,B,E,A,". Calling ShowTuning() just before ShowChord fixes the caption in the place where the state changes. That is better than refreshing it from each caller. In the test I want to pin down the exact caption, "Default 7 Tuning: E A D G B E A", next to the tuning-string check.

In frmUpdate both link handlers call System.Diagnostics.Process.Start with a bare URL or a mailto: string. On a modern runtime that path probably does not use the shell by default, so a URL can throw instead of opening. Changing the calls to the unqualified Process.Start lets them resolve to a project-level helper that hands the target to the desktop's opener. That helper still needs a look to confirm it resolves that way and how it behaves. LinkLabel2's mailto: link goes through the same route.

For the test, I do not want a real browser launching, but I do want the real LinkClicked path exercised. Inside the existing update-dialog callback I raise LinkLabel1's click by invoking LinkLabel's protected OnLinkClicked through reflection with its first link. I catch TargetInvocationException and keep its inner exception, then assert that it is null. Afterwards cmdClose.PerformClick() must still work, which shows the dialog stayed open. Both served versions go through this path.